The camera wrapper and several related camera and render-texture classes hold dead and redundant code. Some locals are assigned and never read, such as half-screen sizes, screen width and height, a distance, an unused point and a soft-border copy. Some vectors are copied field by field into identical new vectors. These raise compiler warnings and make the camera code harder to read. The cleanup should remove that noise and leave camera behaviour exactly as it is.

In CameraWraper, the static helpers InitCamreaFOV, InitPos, InitRoat, Initclamp and CenterPos each store a value in a one-use local before calling into GameCamera. I can pass the constructed value straight through. In the smooth-move routine, screenx and screeny are computed from Screen.width and Screen.height and never used, as far as the surrounding code suggests. I should still search the rest of the method before deleting them. The same routine also builds targetPos as a field-by-field copy of endPos, a Vector3. Since Vector3 is a value type, passing endPos directly to SetOutSmoothMove gives the same value, so nothing changes. The other files have the same issue and get the same treatment. That covers unused width and height in CameraManager, an unused dist in GameObjectWraper, an unused point and softborder in GameCamera, and Vector3 copies of point in Rt3DModel and RT3DModelShow.

One alternative is to silence the warnings with pragmas, but deleting the dead locals is cleaner. The one edge case is the point-to-position copy. Assigning point directly behaves the same only if point is already a Vector3. If it is a Vector4 or some custom type, the conversion could differ, so I need to check its declared type. None of the removed expressions has a side effect. Screen.width and Vector2.Distance are plain reads. No public signatures change, so no callers need updating. There is nothing new to test. A quick regression check of camera init, clamping and smooth-move endpoints, plus the render-texture camera placement, is enough.